The Blatt1000 insulation adapters no longer build, because the keys in the DämmungsConstructors table and the IswickelDämmung check use DaemmungsArt member names that are gone (FlächenDämmung, DämmungRohr, BrandSchutzmanschette, Wickeldaemmung). Insulation articles should map to the right adapters again so the VDI provider compiles and works.

DämmungsConstructors maps each DaemmungsArt to a factory. The entries keyed by FlächenDämmung and DämmungRohr both build a RohrDämmungsAdapter, and BrandSchutzmanschette gets the fire-protection collar adapter. Those enum names, plus Wickeldaemmung in IswickelDämmung, no longer match DaemmungsArt, which now probably has WickelDaemmung, SchlauchDaemmung and BrandSchutzManschette. I plan to re-key the table: wrap insulation and tube insulation both go to RohrDämmungsAdapter, and the collar keeps its own adapter. I could add an alias or a translation layer for the old names, but the table exists to key on the enum, so the direct rename is cleaner.

Swapping FlächenDämmung for WickelDaemmung also changes what the first entry means, so I should check that flat insulation really has no adapter anymore. IswickelDämmung in the other adapter needs the same rename. A test should confirm that each of the three kinds yields the expected adapter type, and that IswickelDämmung is true only for wrap insulation.